This form still builds its database commands directly from System.Data.OleDb, while the rest of the solution and the connection it receives (cnn.OleDbConnection) have moved to the shared SqlServerStandIn data layer. Because of that mismatch, the form's trigger drop and create statements and its RECONFIGURE step probably no longer build or run against that connection. Separately, the form looks for its configuration as "BusinessPortalConfig.Xml". On a case-sensitive file system it will miss a file named with a lower-case extension. The form needs to work on the same data layer as its neighbours and find its configuration file reliably.

Right now the form builds every statement as a System.Data.OleDb.OleDbCommand over cnn.OleDbConnection. That covers the three DROP TRIGGER statements (TestUpd, TestIns, TestDel), the scripts read from disk that have "<LocPathMain>" replaced before they run, and the cmd2 block that ends in "RECONFIGURE ". Elsewhere in the solution the data-access code is already written against SqlServerStandIn. The pricing filter in TorreTo uses SqlServerStandIn.OleDbDataAdapter on connection.OleDbConnection. WKSN_LibQuery and WKPRSSql also construct SqlServerStandIn.OleDbCommand from a WKConnection's OleDbConnection. So the connection property probably now hands back the SqlServerStandIn connection type, and the System.Data.OleDb constructor in this form no longer fits it.

I could keep System.Data.OleDb here and open a second connection of that kind. That would split the form from the connection it is given and defeat the point of the shared layer. The TorreTo call site settles it: it swaps the type and keeps the constructor shape, SQL text and connection argument exactly as they were. I'll do the same here with a fully qualified name, matching how this file already spells out the namespace, instead of adding a using directive. Nothing about the SQL, the replacement of "<LocPathMain>" or the try blocks around each execution needs to change.

The trigger section reuses one variable. It declares cmd, sets it to null, and then assigns a new command for each following DROP. Both the declaration and every later assignment have to switch to the new type together, or the reassignments won't compile. The three script branches each declare their own cmd, and the RECONFIGURE block declares cmd2, so all of those change as well. I should search the file for any remaining System.Data.OleDb references, such as readers, parameters or exception types in the catch blocks. Those still need a look, because an OleDbException catch might now never match what the new layer throws.

The configuration path is a separate, small fix. The form builds it from Application.StartupPath plus "BusinessPortalConfig.Xml" and checks File.Exists before loading the XmlDocument. If the file is shipped as ".xml", the lookup fails on any case-sensitive file system. The method then falls through to its not-found path, which probably means defaults or a false result. Lower-casing the extension in the string fixes that. I should check how the file is actually named in the output folder.

A test should connect through WKConnection and run the trigger setup end to end. Dropping triggers that don't exist should still be handled by the existing try blocks, and a second run should recreate them cleanly. Another test should place a lower-case BusinessPortalConfig.xml next to the executable and confirm the form finds and reads it.